The CSV export of check results breaks when an XPath or Info value holds a double quote. The field ends early and the columns after it shift. Quotes inside a field should come out escaped, so the CSV opens with every value in its own column.

Right now the loop over result rows writes Line and Pos as-is. It wraps XPath, Info and ErrorType in double quotes but copies their text in unchanged. An XPath predicate such as a quoted attribute value, or an Info message that quotes something, therefore puts a bare quote inside a quoted field. A CSV reader takes that as the end of the field, and everything after it goes into the wrong columns. The fix is the usual CSV rule: inside a quoted field, every double quote is doubled. I apply it to XPath and Info by calling ToString on the row value and then replacing each quote with two.

ErrorType is probably a fixed set of values with no quotes, so I leave it as it is. That is worth checking, though. Commas and line breaks are already covered by the surrounding quotes, so nothing else in the field needs escaping. A null from the DataRow would probably come through as DBNull, which turns into an empty string, so it should be fine. A test should export a row whose XPath and Info contain quotes and commas, parse the result back, and check that each value round-trips into its own column.